The welcome screen leaks native handles. It creates a registry subkey under HKCU and starts two Process objects for the Rtx Analyzer run, and never disposes any of them. This can exhaust handles or leave keys open across repeated runs. Every one of these resources should be released deterministically, including when the analyzer path throws.

In the visited-key loop, when the opened key comes back null, the code calls Registry.CurrentUser.CreateSubKey(visitedRegKey) and throws away the RegistryKey it returns. That key stays open until finalization. Wrapping the call in an empty using block closes it right away. The only purpose of the call is to make the subkey exist so the VC software can read the path from HKCU, so nothing needs to hold on to the handle. The analyzer method is similar: it creates proc and txproc with new Process() and never disposes either one, on the normal path or when an exception is thrown.

I'll make both processes using statements that enclose the existing body, ending before the catch. That way they are disposed even when the "could not finish properly" exception is raised, and the catch still sees the same exception. I'd rather not call Dispose manually in a finally block, because nested usings are shorter and follow the idiom. I won't reindent the body, to keep the change small. I still need to check that neither Process is returned or used after the block. A test should check that the error path still reaches the catch, and that the subkey gets created when it is missing.